The delayed hide in the pooling system has two competing ways to cancel a pending removal: a marker list checked after the wait, and the stored coroutine that StopRemove can stop. The code and its comment are confusing and misleading. Cancelling should work one clear way, with docs that match.

Right now CouRemoveObject waits, then checks _lstObjRemove. If the object is in the list, it removes that entry and exits without hiding it. Otherwise it calls SetActive(false). Separately, a _dicRemove dictionary sits at the bottom of the class. Its comment says it keeps each object's running delayed removal so StopRemove can stop it. Stopping the coroutine already prevents the hide, so the list check is redundant, and the comment above CouRemoveObject describes a mark-and-unmark flow that is probably not how cancellation works. It is also a trap. An object marked but never reaching the check would leave a stale entry that silently cancels a later removal of the same pooled object.

I'll delete _lstObjRemove and its check rather than keeping both paths. I'll move _dicRemove up with the other fields and reword the summary to say the object is hidden unless StopRemove stopped it. As far as I can tell nothing else in the class touches the list, and the build will confirm that. A test should pin down that a removal hides the object after the delay. It should also check that StopRemove before the delay leaves the object active, and that a second removal of the same object after a stop still hides it.